The document search routine carries clutter that hides its real logic: a comma-joined string of matched numbers is built and then never used, and the AND/OR start flag is written as a roundabout conditional. Tidy it without changing search results.

Inside the Task.Run body, once the loop finishes and the token is not cancelled, the code joins NoList with commas into NoInStr. As far as I can tell nothing reads that string afterwards, so it only costs an extra ToList copy and a join on every search. I'll drop the declaration and the assignment together. If I've missed a use, the compiler will flag it, so that is easy to check. The start flag flg is set with (RdAnd.Checked) ? true : false, which is just RdAnd.Checked. I'll assign it directly rather than derive it from the OR button, so it stays tied to the control the comment describes.

Neither edit should change behaviour. The cancellation return stays where it is, and flg still starts true in AND mode and false in OR mode. A test should check that AND and OR searches over several words return the same rows as before.